Saving a country through DodajKraj or AktualizujKraj can fail without any sign. The database error is caught and dropped, so the UI acts as if the row was saved. DajKodKrajuDla returns an empty code on a query failure, the same as for an unknown name. These failures should reach the caller so they can be reported or handled.

Right now DodajKraj and AktualizujKraj wrap their database work in a try with an empty catch (Exception) block, so any exception from the connection or command disappears. DajKodKrajuDla in the helper class does the same and returns its initial empty string, so a broken connection looks the same as a missing name or a NULL code. ZwrocListeKrajow already lets exceptions through, and its summary says it is unlike the other methods here. That makes ZwrocListeKrajow the odd one out. I am changing each empty catch to a bare throw rather than logging or returning a status flag. The signatures stay the same, and a bare throw keeps the original stack trace, which throw ex would lose. The empty finally blocks can stay as they are.

The doc comments have to match. DodajKraj now passes failures on, AktualizujKraj does the same, and the ZwrocListeKrajow note about being unlike the others goes away. An update that matches no id still reports nothing, because that case raises no exception. The callers of these methods probably never expected exceptions and still need a look to see how they will handle them. Tests should check that a bad connection string makes DodajKraj, AktualizujKraj and DajKodKrajuDla throw, and that an unknown name still returns an empty string.